When a story's shear walls are so few that the plan has no torsional stiffness, for example one X wall and one Y wall meeting at a corner, the eccentricity ratio is reported as zero. The check then applies no eccentricity reduction at all. As a result, adding a brace on another line can lower the computed strength, which is backwards. A plan that is eccentric but has no torsional resistance should get the full reduction, and extra bracing should never make it worse.

Right now Re[s] is e/re when re is positive and 0 otherwise. re comes from sqrt(kr/kx) or sqrt(kr/ky). kr sums each wall's Q times its squared distance from the rigidity centre. If every X element lies on the line through sy and every Y element on the line through sx, kr is 0, so re is 0. Re then falls to 0, and EKflByRe returns 1.0 because 0 is below 0.15. The case with the least torsional resistance gets treated as perfectly balanced. Once another element moves the rigidity centre, kr becomes positive, Re becomes finite and probably large, and the reduction starts. So adding a brace drops the strength.

The fix is to treat "re is 0 but e is positive" as infinite eccentricity, using double.PositiveInfinity, and to keep 0 only when there is no offset at all. In EKflByRe, infinity gets past the re < 0.15 test. So I return 0 explicitly rather than letting it go through 1/(3.3·re+0.5) and the grade-dependent branches that follow. The zero-kx case uses the same branch and will now give infinity whenever e.y is positive. I still need to check that this is the intended result for a direction with no elements.

The test uses an 8190×5460 two-story outline with an internal line at x=5460. It has one wall on the south side and one on the west side. The Precise method should give 0 strength in both X and Y. Adding a brace on the internal line should make both positive. A further north wall should raise X again.